Across the forms, the methods that reload a list or combo box are called `Bin` and `BinUnit`. These are misspellings of "Bind", and they make the code harder to read and search. In the supplier/unit payment form and the other forms, rename them to the correctly spelled names so the intent is clear. Every call site, the virtual override pair and the comments that mention these methods have to follow. Behaviour must not change.

In this payment form, `BinUnit` fills `comboBox_Supply`. When `UnitType` is 0 it loads suppliers through `Supply.ComboSupply`, and otherwise it loads `BetUnit.ComboBetUnit`. It then calls `Bin`, which clears `myDataGrid_Deposit` and refills it. Several places call these: the constructor, the type and supply change handlers, and the successful settlement branch, which resets the money box and reloads. The names read as "bin" rather than "bind". Other forms repeat the same spelling, so the clear fix is a project-wide rename to `Bind` and `BindUnit`. Leaving one form on the old name would just keep the confusion going.

The rename only needs care where the method is inherited. One query form declares `protected virtual void BinUnit()`, and a subclass overrides it to fill `comboBox_Member`. Both must be renamed together. If I rename only the base, the override stops compiling. If I rename only the override, it stops compiling too, because the base would have no `BindUnit` for it to override. Private `Bin` methods are local to each form, so renaming them is mechanical. Comments that refer to `Bin` should also be updated so they still point at the right method, such as the "￥" Substring note and the Member_Birthday summary. While I am in Member_Birthday I will also correct the `Column_Balcana` lookups, which probably need to match a grid column actually named `Column_Balance`. That is worth a quick check against the designer. No behaviour should change, so the check is that the project builds and each form still loads and reloads its grid as before.